The data-row parameter of the `html` rendering method has an unclear name, `ocerr`, in the base area class and in every element that implements or overrides it. Give it a name that says it is the current data row. Rendering behaviour should not change, and readers of these methods and callers passing the row should not have to guess its meaning.

Every `html` implementation takes an `IDataObject` named `ocerr`. This covers the virtual method on the base area, the checkbox, the button, the area and table containers, the tab control and `tordalor_av_marushka`. What the name means is unclear. The object is the current data row: it goes to `get_db_value`, to `get_button_css_html`, to `give_marushka_string`, and down unchanged to child elements, table rows and `parametrized_html` on tabs. I will rename it to `row` everywhere. Renaming only some of the implementations would leave the signatures inconsistent.

This is a pure rename. C# parameter names are not part of the signature, so overrides and interface implementations still match. The rename does make named-argument calls that use `ocerr` break at compile time, so I still need to look for any such callers. In the table's `html`, the loop variable is already `r` and not `row`, so there is no clash. I also need to update the marushka XML param doc and the comment that says "parent rows (ocerr)". Rendered output should be identical, so the existing rendering tests should cover it.